The tests for user-defined functions in expressions check plain variables and error messages. They never check a call whose argument is another expression. I want a case where such a function takes the result of External$, whose value comes from the Evaluate event, so this composition stays working.

The test currently adds variables such as Price to ll and checks a few things. Upper() gives "-0", upper(Name, Price) gives "ABC2", and unknown functions or wrong parameter types give messages. All of these use literals or registered variables. None runs a nested call whose value is supplied at evaluation time by the Evaluate event.

I will subscribe a handler that sets e.NewValue to e.Contents, so External$('x') yields its own contents. Upper(External$('x')) should then give "X1". From the other results, Upper probably upper-cases its first argument and appends the argument count. That assertion shows the function receives the value the handler produced. I put it after the passing cases and before the error-message checks. The handler stays attached to ll for the rest of the test. The later expressions do not call External$, so they are probably unaffected, but I still need to confirm that.